The metaclass for TCMControlMsg is exposed under an unclear short name, `TCMControlMsg.lx`, and its singleton under `aky`. Descendant metaclasses such as the one for TCMCancelMode refer to these cryptic names. The metaclass and its instance should have readable names that follow the project's naming conventions, so the class hierarchy can be understood and maintained.

Right now `MetaTCMCancelMode` derives from `TCMControlMsg.lx`, and its constructor sets `FClassParent` to `TCMControlMsg.lx.aky`. Neither name says what it is. Other metaclasses in the codebase already use clear names. Examples are `TWMPaint.MetaTWMPaint.Instance` and `MetaTEdit.Instance`, so the convention is a `Meta`-prefixed nested class with a static `Instance` field. I'm renaming `lx` to `MetaTCMControlMsg` and `aky` to `Instance` to match that.

This is a rename only. The type handle, the parent assignment and the lazy static constructor stay as they are. Every subclass that names `TCMControlMsg.lx` has to follow, including this file and `TCMDockNotification`'s metaclass, which I'm also renaming. I'm doing the same cleanup for `TWMNoParams.ja`/`aib` and `TCustomEdit.qq`/`apl` in their dependents. A build is the main check. A useful test is that `MetaTCMCancelMode.Instance.FClassParent` still resolves to the TCMControlMsg metaclass singleton.